The FIBU export layer no longer builds because the voucher number on a booking record (`BelegNr`) is now stored as text. The interfaces still assign numeric values to it. The exports must compile again and keep writing the voucher number returned by the accounting system onto the booking records as before.

The `BelegNr` property of the booking record is now a string. In this export, the first booking line of an invoice gets `lBelegnummer` directly, and so does each booking line in the later loop guarded by `lBelegnummer != null`. Both assignments now fail because the source is still a number. I am keeping the local variable numeric and converting only at the point of assignment with `ToString()`. The same pattern is needed at every `BelegNr` assignment in the Sage50, Topal and Bexio exports. Changing each export's internal counters to strings would spread the type change much further than needed.

In the loop, `lBelegnummer` is probably a nullable number. The null guard is already in place, so the null-conditional `?.ToString()` there is redundant but does no harm. The first-line assignment relies on a non-null value, as it did before. A test should check that a stored `BelegNr` exactly matches the number's invariant text, with no formatting or culture artifacts.